When the legacy vent optimization offers its target-match recommendation, the prompt currently shows a No button. The wanted outcome is a prompt with only the Yes button. Accepting should then run the best-fit that fits all targets, so the result matches what the recommendation promises.

Right now LegacyVentAcousticModelOptimization logs that it is showing the vent recommendation target match prompt. It then calls SimpleCustomWpfMessageBox.ShowWithCustomButtons with shouldShowNoButton set to true, even though it also passes the translated no-button label. The result is compared with yesButton using StringComparison.Ordinal. When the user accepts, the code calls TryExecuteBestFit on the sides with recommendations, using BestFitMode.Targets and the TargetExceeds5Db prompt condition. I want to pass false for the no-button flag and switch the mode to BestFitMode.TargetFitAll. I keep the no-button label argument, because the method signature probably still expects it. The accept check stays as it is.

With the No button hidden, I still need to check what ShowWithCustomButtons returns if the dialog is closed another way. Any return value other than yesButton should still count as a decline. I also need to confirm that BestFitMode.TargetFitAll exists and that TryExecuteBestFit accepts it together with TargetExceeds5Db. A test should pin that accepting the prompt calls TryExecuteBestFit with TargetFitAll for the recommended sides, and that any result other than yesButton skips the best-fit.